Loading a results file with more than one result section gives wrong data for every section after the first. The later sections' joints, defect flags, measurement values and family names come back wrong because they are read from the earlier section's tables. Each section should be read from its own offset, indexed table and format table. Then joint lists, defective-joint lists and the per-section family name map are correct for multi-section files.

Each per-section getter caches its value in a temp_ field and recomputes only when that field is -1 or when resultSectionIndex differs from temp_ResultSectionIndex. The trouble is that getResultSectionIndexedTable and the num-families getter both set temp_ResultSectionIndex to the new index before calling getResultsSectionOffset or getResultsSectionFormatTable. When the offset getter runs, it sees a matching index and returns the offset cached for the previous section. Even when the offset does get refreshed, the other caches stay as they were: the format table, indexed table, family count, the three measurement-name offsets and the _lastFamilyIndex/_lastCharacteristicIndex/_lastMeasurementIndex lookups. Each of them can then serve stale data, depending on call order.

My fix is to have getResultsSectionOffset be the only place that advances temp_ResultSectionIndex. When the section changes there, it also resets every dependent cache to -1, including a fresh {-1,-1,-1} array for temp_FormatMeasurementNamesOffsetn. I then remove the early index assignments from the other two getters. The other option would be to give every cache its own index field, but that adds bookkeeping, and it still depends on each getter reaching the offset first. I still need to check that every other getter that compares against temp_ResultSectionIndex goes through getResultsSectionOffset and does not assign the index itself. The test should build a file with a second section that has a different family, characteristic and measurement. It should check that all six joints load with the right defect flags, names and values, and that the family-name map gives distinct indices for each section.